The helper's shared Encrypt and Decrypt entry points offer MD5 and SHA1 hashing plus reversible DES, but no triple DES. Some stored settings need reversible triple DES encryption, for example the technical-service date range kept in va_Params that the config page writes and reads back. Please add a triple DES choice, selectable as CryptProvider.TripleDes through the same two entry points. Text, including Chinese, must round-trip exactly, and values already stored with the existing providers must keep working.

Today Encrypt switches on CryptProvider and sends MD5, SHA1 and DES to their private helpers, falling back to DES by default. Decrypt handles only DES and also falls back to DES. A caller that wants triple DES has no value to pass, and anything unknown quietly becomes DES. I want the new option to go through the same switch so callers keep one API. I add TripleDes at the end of the enum so the numeric values of the existing members stay the same.

I add a private Encrypt_TripleDes and Decrypt_TripleDes pair next to the DES code, probably written in the same style as the DES helpers. Each one opens a TripleDESCryptoServiceProvider in a using block. The key is a fixed 24-byte ASCII value and the IV is 8 bytes, matching the 8-byte block size. Text is encoded as UTF8 so Chinese survives, and the ciphertext is Base64 so it fits a string column. I pass the key and IV straight to CreateEncryptor and CreateDecryptor, so the provider's own random key never matters. Input that is not valid Base64, or was encrypted under another provider, will throw. Whatever error handling Encrypt and Decrypt already wrap around the switch probably applies, but that still needs a look.

Decrypt with MD5 or SHA1 still falls through to DES, and I leave that alone. The tests should pin down a round trip of a value like "2030-01-01~2031-01-01" and of non-ASCII text. They should also check that the tech-service config page reads back a TripleDes-encrypted date range and, after a save, stores one that decrypts to the entered dates. DES output should be confirmed unchanged.